The file-handling code in the question bank handler gives FileStream variables and parameters names that say the opposite of what they do. A stream opened read-only to load an exam or online base file is called OutFile, and the save routines that write the tree, random questions, the Unicode marker and the base header take a parameter called Infile or InFile. Their header comments repeat the mix-up. Anyone reading or changing this code can easily pick the wrong stream. The names and comments should match each stream's real direction, and behaviour should stay exactly the same.

In the two load paths, the stream is opened with FileMode.Open and FileAccess.Read, once on ExamPath and once on FileName, and then only read from. OnQBaseHeaderParser, OnQBaseOnlineHeaderParser and OnGetQTree parse it, and the online loop calls Seek to skip the question body after each entry. Yet the local is named OutFile. The writers OnSaveQTree, OnSaveRandomQ, OnUnicodeFileInit and OnSetQBaseHeader do the reverse. They take a FileStream named Infile or InFile and only ever Write, Seek or hand it to m_encr.FileWriteString. The cause is just naming. Nothing misbehaves, but the names mislead anyone who works on this.

I will rename by direction. Streams opened for reading become InFile. Parameters that are only written to become OutFile. I considered a neutral name such as "stream" or "file". That loses the in/out hint, and InFile/OutFile is already the convention elsewhere, for example the using block in the mock-test status reader. So I keep the existing pair and apply it correctly. I also update the header comments on OnSaveQTree and OnSaveRandomQ from "Input File Pointer" to "Output File Pointer", and on OnUnicodeFileInit and OnSetQBaseHeader from InFile to OutFile, so the comments no longer contradict the code.

Edge cases are mostly about scope. Each renamed local lives inside one using block, and each renamed parameter belongs to a private method. A missed reference inside a method would fail to compile rather than silently bind to another variable, unless the class has a field with the old name. I should check that, since a stray reference could then quietly resolve to the field. Also, OnSaveQTree recurses by passing its own parameter through, so the recursive call has to use the new name too. The explicit Close calls inside the using blocks stay as they are; this is not the time to remove them.

Other files share the same naming problem, and I intend to sweep them together. In the BeldeTro paper status code, the read path builds sQuizOutFileName and the save path builds sQuizInFileName, so these swap. Its OnSetQBaseHeader writes the BOM to a parameter named InFile. OnWriteFileHeader in the common library writes to Infile. In the performance matrix loader, meaningless names such as iOne, sOne to sFive, and sOneTestFileName become descriptive ones. The read stream there is oddly named with an "s" prefix, like a string, so it becomes PerfMatrixFile. A language id variable called iClosestLanId is renamed to iLanguageId. Callers pass arguments by position, so no call sites need to change.

I am deliberately leaving behaviour alone. The encryption init, the header formats, the 0xFF 0xFE byte order mark and the Seek by m_pClicked.PtrSize all stay exactly as they are. Any doubt about PtrSize being a byte count belongs to a separate change.

For testing, a successful build is the first check. Beyond that, a round trip should pin down that nothing changed. Saving a base header and question tree, then loading it back through both the offline and online load paths, should give the same node count and node data as before. The saved file should also match, byte for byte, a file written before the rename.